Loading a saved report configuration fails or produces garbage. The reader treats the count and number values that sit between the text lines as raw binary, but the saved file is plain text, opened for sequential input. Counts such as the number of lots, reviews, ancillary buildings or groups come back wrong or the read stops with an error. After that, every later line is read from the wrong place. The reader should take those values as ordinary text fields, so that the tenement, record number, counts and all following lines load as they were saved. The sibling import and report readers have the same fault and should be fixed the same way.

ReadConfigFile mixes two kinds of reads on the same handle `t`. Free-text lines come in through LineInput. The scalar fields come in through FileGet: the real property tenement in TextSlotsBU, the record number into LoopCounter, ShortSlotK, ShortSlotU, LotCount, the ShortSlotAG to AJ building counts, the AA/AC/AD/AE register counts, GroupCount, and per group the tenement and ColumnCounts. The comment above those calls says it plainly: FileGet pulls a number of bytes set by the target's type. That is binary or random-access behaviour. The file is read line by line as text, and a sibling reader opens its file with OpenMode.Input, so the numbers are probably stored as text. FileGet is the wrong call. It either rejects the file mode or reads bytes out of the text and throws every later LineInput off position.

The fix is to read each of those fields with Input. Input parses one delimited field and converts it to the target's type: a Short for the slots, an Integer for LoopCounter, a String for the tenement. It leaves the position at the next field or line, so the LineInput calls around it stay in step. I also want the handle `t` to be an Integer rather than an Object. Input has an overload for each value type, and with an Object file number the call is probably resolved at run time. I would rather the overload be picked at compile time from the second argument's declared type, and I want the ByRef write back into array elements such as TextSlotsBU(ForInt2 + 1) and ColumnCounts(ForInt2) to behave predictably.

I considered keeping FileGet and opening the file in binary mode. That would mean the file really holds fixed-width binary numbers, and the text-line structure everywhere else in this routine says it does not. Reading everything through LineInput and converting by hand is another option. It would duplicate parsing that Input already does, and I would have to rewrite the ReDim-and-fill logic that keys off these counts.

There are edge cases to keep in mind. Input splits on commas as well as line ends, so a tenement string with an unquoted comma would only partly land in TextSlotsBU and the rest would shift the next read. Quoted values should come through whole. A count outside the Short range will now fail to convert instead of being read silently as bytes. The record-number split is untouched by this change: 37 gives 3 and 7, 125 gives 1 and 25, and anything below 10, negatives included, goes whole into ShortSlotJ with ShortSlotV at 0. Counts of zero or less still skip the ReDim and keep earlier contents. So does the branch where the marker line is missing and the line already read is used as the column count. The FileGet comment above these reads will no longer describe what the code does, and it needs a look.

The same pattern appears in the other readers. The report loader uses FileWordReport, ImportFile uses intFileNo through FileSystem.FileGet, and the other routines hold their handles in FileNo and intFreeFile. All of them get their handles changed to Integer and their FileGet calls changed to Input, so every reader parses the shared format the same way. Any other FileGet on a text-mode handle in the project still needs a search.

A test should load a small sample file with known values. It should check the tenement, the record-number split for 37, 125 and a single digit, and each count. It should also check that the text line right after each numeric field lands in the right variable, for example TextValueDI, TextValueHN and TextValueHO. That alignment is exactly what breaks today. A multi-group file should confirm that GroupCount, each ColumnCounts entry and the grid resizing follow the file.